The network-and-save tests include a host-run test that builds its own host outside the game. It starts a bare NetworkManager by hand, fakes a MapPing with a ground circle, calls the custom-ping RPC directly, and round-trips a command through the generated network writer and reader. It is the only test in the class that needs a NetworkManager torn down between tests. This does not match the rest of the suite, which now starts games the way the game runner does and drives them through player input. The class should go back to plain serialization and save checks. Host behaviour should be covered by the game-level tests.

Right now, Dispose in this class first stops the host on NetworkManager.singleton if there is one and clears the singleton. Only then does it reset NetworkServer, SaveGame.CurrentUser and EngineLoop. Only one test needs that first step. It creates a NetworkManager with autoCreatePlayer off and calls StartHost. It builds a MapPing whose ground circle uses a material with a null shader, and it spawns a NetworkGameManager through a local helper. It then calls CallRpcCreateCustomPing, runs one frame and checks where the ping lands. Last, it writes a CommandData with m_GotoIcon through GeneratedNetworkCode and reads it back.

None of that is how a host comes up in the game. Hand-made managers and direct calls to generated code are what the other test classes are moving away from. Those classes now derive from a shared GameTest base, start single-player games through the runner, and press buttons or send pointer events instead of calling internals. Keeping this test would mean keeping a second, hand-built host path and the extra singleton teardown just for it. I could instead rework it on top of the game start, but its own MapPing and NetworkGameManager would clash with the ones a real game creates. So I am dropping the test, its SpawnGameManager helper and the NetworkManager teardown in Dispose together.

A few edge cases need care. The remaining tests here may still use ReaderOf and the NetworkWriter round-trips, so those helpers have to stay. I also need to make sure no other test in this class starts a host or sets NetworkManager.singleton; otherwise removing the teardown would let a host leak into the next test. Beyond this class, coverage of the custom-ping RPC and the goto icon travelling as a network object probably ought to come from a game-level test. Whether the new pointer-driven goto order in the agent tests reaches that path still needs a look.

For tests, the remaining serialization and save checks in this class should pass as before with the shorter Dispose. The game-level classes should start and tear down cleanly through the shared base, so that no NetworkServer state or host carries over between test classes.